In the Pallon documentation import, the loop that reads each hyperlinked row into a befahrungsinfo uses meaningless local names like trim1, str1, trim2 and trim3. That makes it easy to mix up which column feeds which property. Give the locals names that match their meaning. Behaviour must stay exactly the same.

When the cell in _spalteAufnahme has a hyperlink, the loop reads four values into locals and builds a PallonBefahrungsinfo from them. Three of the values come from the Aufnahme, Objekt and Datum columns, each trimmed. The fourth is the hyperlink's ExternalAddress, not trimmed. The locals are named by position, trim1 to trim3 plus str1. In the initializer, Inspektionsdatum takes trim3 while Objekt takes trim2, so the reader has to count to check the mapping. I'm renaming the locals after the properties they feed: aufnahme, hyperlink, objekt and inspektionsdatum. Each assignment can then be checked at a glance.

I'm keeping this a pure rename rather than inlining the cell reads into the initializer. Inlining would also work, but named locals are easier to inspect in a debugger and keep the initializer short. Nothing outside this block refers to these locals, so nothing else needs to change. A test would load a sheet with one hyperlinked row and check that each property holds the value from its own column.